The tolerances used when comparing microscope state are scattered as bare numbers across the TEM manager. Examples are 1e-08 for deflectors, 1e-12 for field of view and shifts, 0.001 for rotation, 1 for nominal magnification, and 5e-08 for stage jitter. They are easy to get out of step and hard to understand. I want each tolerance defined once with a meaningful name, so that every comparison of the same quantity uses the same value.

In the STEM state's Equals, the beam shift is compared through SizeFEquals with 1e-08f. The two field-of-view axes are compared with 1e-12, and scan rotation with 0.001. These are the same kinds of numbers used elsewhere. TEM image shifts use 1e-08f. FieldSize equality uses 1e-12. AlignmentCorrection uses 1e-12 for shift and 1e-3 for rotation. The nominal magnification comparisons use 1, and stage movement detection uses 5e-08. Nothing ties these literals to a single meaning. Changing the rotation tolerance in one place would quietly diverge from the others.

I'll use a shared holder, Precisions, with one entry per quantity: Deflector, FieldOfView, RotationalAccuracy, ShiftAccuracy, NominalMagnification and StagePositionJitter. Every site will reference these names rather than local constants in each class, because the point is to share them. Values must stay identical, so behaviour doesn't change. Deflector feeds SizeFEquals, which took a float (1e-08f), so I need to check its type fits that call as well as the double comparisons. FieldOfView and ShiftAccuracy both stay 1e-12 but are kept separate by meaning. Tests should confirm that equality at and just past each boundary behaves as before.